The affirmative answer from the gems-purchase dialog and the generic confirm popup is checked under a different name at nearly every call site (Yes, Buy, OK, add, Primary, and others). Callers should check one shared name for "the player confirmed", so the dialogs read the same everywhere and are harder to misuse.

In this file, the gems-purchase confirmation checks ConfirmGemsPurchaseControl.DialogResult.Buy. The cancel-slot popup checks ConfirmPopupControl.DialogResult.Yes before it fires DialogResult.CancelSlot and closes. Other callers of the same two controls compare against Yes, YES, OK, Ok, add, Primary, Accepted or Affirmative. That spread makes the positive outcome hard to find and easy to get wrong. I am settling both enums on a single Confirm member and pointing every caller at it. Keeping aliases for the old names would leave the confusion in place, so I am not doing that.

The work here is a rename at the call sites. What each branch does stays the same: the analytics tagging by slot type or Quest, the CancelSlot callback and Close(). I still need to confirm that both enum definitions end up exposing Confirm and that each control returns it on the confirm button, not on some other button. I also need to sweep the remaining files that use the old names, or the build breaks. A test should check that pressing confirm in each dialog runs the positive branch and that declining does not.